After the player dies and uses diamonds to revive, the road ahead can come back broken: tiles sit on top of each other or leave holes, so the run continues on a malformed track. Once revived, the road should again be one continuous line of distinct tiles, each starting exactly where the previous one ends. A test should hold this after every revive.

RemoveRoadTile currently only deactivates the GameObject. The tile stays in its node in m_pfbRoadTileUsingPool and never returns to m_pfbRoadTilePool. That is probably why the road breaks: the revive path rebuilds the road, and stale bookkeeping lets the pools hand out tiles in a way that does not match what is actually on the road. I want removal to find the tile in whichever using-pool node holds it, take it out, and add it to the free pool node at the same index. Then the free pool never gives out a tile that is still on the road. This depends on the two pools being parallel lists indexed by tile type, which I still need to confirm. Fixing it inside RemoveRoadTile covers every caller at once, so I don't have to patch each revive or reset call site.

For the test, I add a RoadJoined check to the revive scenario and run it right after each "click BuyDiamondPanel Revive". It finds every RoadTile object and sorts them by x. For each neighbouring pair, it asserts that the later tile's x equals the previous tile's x plus m_fRoadLenght, to 2 decimal places. That single check catches overlaps, gaps and duplicate tiles. FindObjectsOfType only returns active objects, so deactivated tiles won't confuse it.